The comments in ZoomAnalyzer point readers to a design document by file name and section number ("ai-studio.md §5.5", "§5.10.3") and open the class summary with "Phase 3". Those references are stale or meaningless to anyone without that document open, and they will rot as the document is renumbered. I want the comments to stand on their own: describe what the code does, such as triggers, merging and splitting at video-object boundaries, without pointing outward to section numbers or project phases. Behaviour must not change at all. This is a documentation-only cleanup.

ZoomAnalyzer is the callout-zoom logic. It collects triggers from transcribe sentences and mouse events, merges triggers that fall close together, and builds ZoomPan events. It then splits those events at video-object segment boundaries through SplitByVideoObjects and clamps the pre-roll. Scattered through it are comments that cite "ai-studio.md §5.5" and "§5.10.3", plus a class summary that starts with "Phase 3:". The code itself is fine. The problem is that the comments lean on an external document's numbering for their meaning, and a reader who only has the source gets nothing from "§5.10.3".

I don't want to rewrite the comments or add new explanation. Most of these comments already say what the code does right after the citation. For example, "split any event that crosses one", "left DoubleClick -> ZoomIn 1.5/800; left Click -> ZoomIn 1.35/1600", and "clamp pre-roll to 0 instead of suppressing the zoom" all carry their own meaning. So the smallest honest edit is to drop the reference and keep the substance. Where a comment begins with the citation, such as the SplitByVideoObjects summary or the pre-roll clamp, I'll capitalize the first remaining word so the sentence still reads cleanly. The class summary becomes "The callout zoom." followed by the existing description.

I could replace the section numbers with a prose link to the document, or move the spec text inline. A link would just rot in a different way. Copying spec text risks the comments drifting from the code. The numeric values in the click-trigger comment already duplicate what the AiDirectorConstants names express, so I'll keep that line as it is and only strip the prefix, not tidy it further.

I need to catch every occurrence in this file. That covers the class summary, the timelineSegments param doc, step 1 and step 5 in the main flow, the SplitByVideoObjects summary, the Priority 1 and Priority 3 comments in CollectTriggers, the click-trigger comment, and the pre-roll clamp in the else branch. The Priority 3 comment wraps across two lines, and the citation sits mid-line on the second one. I'll remove it there without breaking "anchored at the screen centre". I'm also leaving the "a object boundary" grammar alone so the edit stays a pure citation removal. Other files in the AIDirector area probably carry the same kind of references. Those still need a look, but this task only covers this file.

No executable line changes. Conditions, constants, the sort after splitting, and the early return with ZoomEventsApplied = 0 all stay the same. There are no edge cases in behaviour to reason about. The only risk is accidentally breaking an XML doc comment, for instance by damaging the escaped "-&gt;" in the sourceToTimeline param or an unbalanced tag. I'll leave those lines untouched and make sure the build produces no new doc warnings.

Existing tests should pass unchanged, since nothing at runtime differs. A new test would only be worthwhile as a lint-style check that no source comment in this file contains "§" or "ai-studio.md". That is cheap to write, but I'd rather leave it out unless the team wants that policy enforced repo-wide. A clean compile and the unchanged suite are the real verification here.